When the background profile reload fails, for example on an HTTP error while fetching the user profile, the exception escapes unlogged and can bring the process down. Reload failures should be caught and logged, the same way failures in the surrounding code already are.

The code starts a new Thread with an async lambda passed as a ThreadStart, so it compiles to an async void delegate. The thread runs until the first await on _profileService.GetUserProfileAsync("Reload", false) and then returns. Any exception after that point is rethrown on whatever context resumes the continuation. The outer try/catch for CustomHttpRequestException and Exception only covers building and starting the thread, so these failures are never logged. An unhandled exception from async void probably ends the process.

The smallest fix is to put the await inside the lambda in its own try with the same two catches, each calling _logger.Log. Switching to Task.Run and awaiting or observing the task is also possible, but it would change how the reload is dispatched. I keep the thread and fix the comment to match. A test should make GetUserProfileAsync throw CustomHttpRequestException and then a plain Exception, and check that the logger receives each one and nothing goes unhandled.